When a scale has no LabelFormat set, the 3D axis labels get no format string at all. As a result they ignore the precision computed from the tick spacing, so rounding becomes inconsistent or noisy. A scale with no format should still get labels rounded sensibly to the tick interval.

Right now the axis code works out pd, the number of decimal places, from the tick step dt. For example, dt = 0.5 gives pd = 1, and the value is floored at 0. That number reaches the labels through the {precision} placeholder in scale.LabelFormat and through the rounding of each label. When LabelFormat is null, format is left null, so the placeholder is never filled and each label probably falls back to its plain ToString. That can show long fractional tails or uneven digit counts.

Rather than add a separate null branch wherever format is used, I'll fall back to a default pattern, "{0:N{precision}}", before the placeholder is replaced. That way format is never null, and both cases go through the same Replace call. A user-supplied LabelFormat still wins. The code that consumes format probably has null checks that are now dead, so they still need a look. A test should check that with no LabelFormat and dt = 0.5 the labels show one decimal place. It should also check that a large step gives zero decimals, and that a custom format is left unchanged.